The crowd-control effect code has accumulated clutter that makes it harder to read and maintain. There are local aliases that copy a field and then repeat a null check that was already done. Some generic collections are written with full namespace names while others are not. A weapon switch has a duplicate return. A parameter name no longer matches what callers pass. One null-conditional repeats a check already made, and some variables get placeholder values that are always overwritten. I want this tidied up with no change to in-game behaviour.

Several methods in this class carry leftovers that add noise without doing anything. In the enemy-list method, the code checks `enemyManager` for null and returns null. It then copies the field into `enemyMan` and checks that copy for null again, which can never fail. The give-weapon path does something similar: it copies `inventoryManager` into `invMan`, checks it for null, and uses the copy for `ResolveBulletId` and both `addAndEquipMainWeapon` calls. The first one clearly adds nothing. For the second, I expect an earlier guard in that method to cover `inventoryManager`, since the visible context starts just after a `return false` branch. I still need to confirm that guard tests `inventoryManager` itself and not some other precondition before I drop the alias and its check. If it does not, I keep a single direct null check on the field instead of the alias.

`ResolveBulletId` names its parameter `itemManObj`, but its only caller passes the inventory manager. Renaming the parameter to `inventoryManager` makes the call site and the body agree. Inside the method it shadows the field of the same name. That is harmless here, because the caller passes that very field, so the method looks up methods on, and calls into, the same object as before.

The rest is small. `System.Collections.Generic.List` and `Dictionary` are written in full in a few places, while the healing lookup already uses a bare `List<int>`. So the namespace is already imported, and the short form compiles the same. In `GetDefaultAmmoItemIdForWeapon`, "matilda" and "jmb" return `TryGetAmmoItemId("handgun")` and then "sls60" does the same. Letting all three labels fall through to one return keeps the mapping identical. In the healing-item method, the `healingItems` local exists only to feed the foreach, so I iterate `GetInventoryItems()` directly.

In the hit-point reset, the inner test repeats `?.` on `hitPointTypeDef`. That line only runs inside a branch that already required `hitPointTypeDef?.FindMethod("resetHitPoint") != null`, which implies `hitPointTypeDef` is non-null. A plain member access is therefore correct and says so. In the two HP-adjust branches, `targetHP` starts as `currentHP` and every path then overwrites it. I declare it without an initializer so the compiler's definite-assignment check proves each branch sets it. If some path turned out not to assign it, the build would fail and show a real gap. I prefer that to a silent default.

I am deliberately not restructuring the methods or changing any control flow beyond these removals. The goal is a behaviour-neutral cleanup, and mixing in logic changes would make it hard to verify. The grenade and flash special case, loading 1 regardless of `ammoAmount`, stays exactly as it is. So does the fallback to ammo item id 1 when a weapon has no ammo mapping.

For verification, the build must succeed, especially definite assignment of `targetHP`. Tests should then pin the unchanged behaviour. Matilda, JMB and SLS60 should all resolve to the handgun ammo id. Granting a grenade or flash launcher should pass a load of 1 and any other weapon `ammoAmount`, with the bullet id coming from the inventory manager's resolver or falling back to the item id. The enemy list should still come back null when the enemy manager is missing. The damage and heal effects should produce the same target HP values as before for each threshold band.